The meeting sign-in test submits its registration as a hand-built POST to MeetingInfoV2.aspx. It hard-codes the field names, the "INCID" trailing-comma format, the QR directory and the numbered MemberName1/Mobile1 keys. If the served form changes, the test still passes against a form nobody sees. The registration should instead be driven through the page's actual form, like a real member would submit it.

Right now the sign-in test only does a GET on MeetingInfoV2.aspx?ID=, discards the HTML, and then calls MeetingSite.Post with fields it assembles itself. Those fields are INCID with a trailing comma, MID "0", IsHotel "0", QRCodeSaveDir pointing into the site's qr folder, and a StudentID string built by SaveString with numbered keys. So the test and the page's markup and script can drift apart without the test noticing. The other meeting tests are being moved onto a shared path. MeetingSite.RegisterForm reads the served form, and MeetingSite.Register fills in the batch, the people and the invoices. I'll use the same path here instead of keeping one more private copy.

The people become arrays of unnumbered pairs, MemberName and Mobile. Numbering them is probably left to the helper, as the page's script would do it. This test has no invoice, so it passes an empty string[0][] rather than a bill row with blanks. The assertion stays the same: the response starts with "{value:0,". After that, the RegistSingn2 check still has to find the batch name "签到会议第一批".